Clearing pooled effects leaves things behind or can break. The full clear of active pools always skips the first helper found, so one effect object survives every clear. Removing a single effect's pool can also throw if a pooled helper is already destroyed. Clears should be complete and not error out.

The clear that gathers helpers with GetComponentsInChildren walks from the last index down, but its condition is i > 0, so index 0 is never visited. The first helper in the hierarchy order is therefore never destroyed, even when it is not flagged _notClearActivePolls. I can tell the skip is a bug and not intended, because that comment describes the behaviour without giving any reason for it. Changing the bound to i >= 0 makes every helper get checked. The existing null check and the _notClearActivePolls check stay as they are, so flagged helpers still survive.

In the per-name removal path, the loop pops each helper off the stack and reads .gameObject directly. If a pooled helper has already been destroyed somewhere else, Unity's overloaded null comparison treats it as null, and reading .gameObject would probably throw. Any helpers left on the stack would then never be cleaned up. So I pop each one into a local, destroy it only if it is non-null, and keep popping until the stack is empty. After that the fx_polls key is removed as before.

Tests should check two things. First, a clear with several unflagged helpers leaves none of them, including the first one found. Second, removing a pool whose stack holds an already destroyed helper completes without an error and still removes the key.